The bandage mini-game that H opens is built as part of every player rig. A player without control builds it and then has it stripped again. It really belongs with the rest of the in-game UI, next to the map and the match HUD. Please make the UI scene setup hold the mini-game once, with the same layout as today, and stop building it per player. Player rigs then carry only player parts. Remote or dummy players should no longer create and discard a screen they never use.

Today the player builder calls BuildHealingMinigame under each player's root. That method creates the HealingMinigame object with its Minigame_Healing component and the canvas centred at 960, 540. On the canvas sit the bandage with ScaleShake, the arm 150 pixels down with its position CurveAnimation, three bobos 200 apart, the hand with the held cross, and the hidden cross. The result is the only entry in hasControl.objectsToRemove, which is how a player without control drops it. So every dummy builds a full canvas just to remove it, and the mini-game lives in the player hierarchy rather than with the screen UI it is part of.

I'll move the whole construction, unchanged, into the in-game UI builder as HealingMinigame(root.transform). It goes right after Map, and the header comment there gains a mention of the bandage mini-game. The layout numbers and the note about the arm's play-out stay exactly as they are. I'd rather relocate it than keep it per player and tweak the removal, because the UI root exists once. That means there is nothing to strip, and the player rig stops depending on the mini-game's types.

On the player side, objectsToRemove now has nothing to list. I'll set it to an empty array right after adding HasControl, before hasControl and isDummy are assigned, rather than leaving it null. HasControl probably iterates it when it removes objects for a non-controlling player, and a null would likely throw there. I still need to check whether anything else fills objectsToRemove. I also need to check whether Minigame_Healing or the code that opens it on H looks up the mini-game through the player hierarchy, for example via the player's children. If it does, that lookup has to find the object in the UI scene instead. Because the UI root exists once, I should also confirm that only the controlling player can open it.

A test should pin down that a built player has an empty, non-null objectsToRemove and no HealingMinigame child, whether or not it has control. It should also check that the UI root holds exactly one HealingMinigame. Its first child should be the canvas at 960, 540, with three bobos at -200, 0 and 200 under an arm at -150, and the cross inactive.